The DHL24 shipment screen has fallen out of step with the rest of the application. Its label print settings are loaded and saved through a mechanism private to the settings type, not through the shared file-based settings store. The return form still defaults to the "e-account" service, and the return settings offer P2P and XDayRetoure, when the options wanted are domestic return and Connect. Loading the list history still passes a status filter, and the list-data saver is set up before the settings source exists. All of this should be aligned so printing, returns and list saving behave consistently.

Today the DHL24 view model reads its print settings with UstawieniaWydrukuDhl24.Odczytaj() in several places: after the print-settings dialog closes, lazily before a single label print, inside the bulk print loop, before the return list, the new list and the pallet list, and after the manifest download. The dialog's own view model reads the same way in its constructor and writes with Ustawienia.Zapisz() in PrzedZapisem. So this one settings type manages its own file, unlike settings that go through the shared file store. I want both sides to use an IBazaUstawienPlikowych backed by UstawieniaZPliku, rooted at Serializacja.GetKatalogAplikacji(MiejsceZapisu.Ustawienia). Reading becomes ZPliku<UstawieniaWydrukuDhl24>(UstawieniaWydrukuDhl24.NAZWA_PLIKU) and saving becomes DoPliku(Ustawienia).

Reader and writer must agree on directory and file name. If they don't, settings saved in the dialog would never reach the main screen, and the reread after window.ShowDialog() exists precisely so that later prints use what was just saved. I'll give each view model its own readonly field built the same way rather than sharing an instance. It's a small object and keeps the dialog view model free of constructor arguments, which suits the view that creates it with new. The caching stays as it is: a null check then one read, and the reread happens only after the dialog closes.

The history query also needs work. GetListy now takes an id first, where 0 means no single-list filter, in place of StatusWyszukiwaneDhl24.Wszystkie. The two flags work as before: "Bez manifestu" sets the first and "Wszystkie" sets the second, from Filtry.Dhl24WybranyFiltrPobierania. The comment has to say what 0 means now, not talk about a status of "all". I should check that the history implementation treats 0 as "no id filter" and not as a real id. Otherwise the grid would come back empty.

For returns, the defaults should be the domestic service. The new manual return sets TypUslugi to TypUslugiZwrotuDhl.Krajowa instead of eKonto, and the comment should say "domestic return". The return-settings view model then offers Krajowa and Connect instead of UsługaP2P and XDayRetoure. Both changes have to land together, or the form could default to a value the settings combo never lists. Saved return settings or stored lists that still hold the old enum values need a look, to see how they deserialize.

In the constructor, ZapisywanieDanychListuFactory.Get receives _bazaustawien, which is only assigned from historia on the next line. Unless something earlier in the constructor sets it, the factory gets null. I'll use GetDlaPP and pass historia directly, alongside the same historia cast to IHistoriaDodajDaneListu. That doesn't depend on the order of assignments, and the rest of the constructor still reads return settings through _bazaustawien once it is set.

A test should save print settings through the dialog's view model and check that the main view model's reread returns the same label format. It should also check that a fresh manual return has TypUslugi Krajowa, that the return-settings list contains exactly Krajowa and Connect, and that the list query passes 0 with the flags mapped correctly from each filter value. A constructor test can confirm that the list-data saver is created without relying on _bazaustawien.